When a snippet's text starts with an environment variable but also holds more text or other variables, such as "%VELNENO_DIR%/bin and %VELNENO_DIR%", the whole text disappears instead of having each variable replaced. Only text that is exactly one "%NAME%" token works today. Both forms should expand correctly, so that paths built from environment variables can be used in snippets. While in this code, the WMI objects and the intermediate registry keys opened to read the registered organization should be released once they have been read, not left for the finalizer.

ReplaceEnviromentVariable checks only whether the text starts with '%'. If it does, it trims '%' from both ends and looks up the rest as one variable name. For "%VELNENO_DIR%/bin and %VELNENO_DIR%" that name is "VELNENO_DIR%/bin and %VELNENO_DIR". The lookup finds nothing and returns null, and StringBuilder.Replace treats null as empty, so the whole text is removed. Text that does not start with '%' already goes to ReplaceInSnippetCode, which probably expands tokens inside the text. That is the path the longer form needs.

The smallest fix is to keep the whole-token shortcut only when trimming the outer '%' leaves no '%' inside. Anything with an inner '%' then goes to ReplaceInSnippetCode. A bare "%NAME%" behaves as before, and text that does not start with '%' is unaffected. I would rather not rewrite the shortcut into a parser of its own, because ReplaceInSnippetCode already handles embedded text. I still need to check that it expands repeated occurrences of the same variable. A test should pin down three cases: a bare "%VELNENO_DIR%", the same variable twice with literal text between, and a $(AS_USER_NAME) token, to make sure the other replacement path still works. These are reached through ReplaceConstantIds by reflection, since it is not public.

On the organization lookup, the ManagementClass, the collection from GetInstances and each ManagementObject are all disposable and are never disposed. Wrapping them in using blocks keeps the existing behaviour: a null Organization still throws into the catch, and the loop still breaks on the first non-empty value. In the registry chain, each OpenSubKey call replaces registryKey and drops the parent without closing it. I will dispose each parent from "SOFTWARE" onward after its child is opened. I will leave the first key alone, since it is probably a shared root.